The save route that devices post offline records to can only be driven from our integration tests with a document. The test helper builds the request with a fixed header (record number 5, type Evrak, state Aktarilacak, new record) and reads back only success, error text and number. The device's visit, day start and end, note-board and new-customer services write through the repository interface, and none of that can go over the real HTTP route in a test. We want those records sent exactly as the device sends them, with the record the server wrote read back, so tests can check each kind lands once where it is read.

Today OfflineKaydet takes an Evrak, serializes it with Evrak.WriteToByteArray and writes the body itself: user name, password, then a hard-coded 5, enum_AndroidAktarimTipi.Evrak, enum_EvrakAktarimDurumu.Aktarilacak and true, then the byte count and the bytes. It posts to "/SaveOfflineEvrakV3/1/" plus the database, gunzips the answer if it starts with the gzip magic bytes, and reads Basarili and Hata. It reads the Int32 number only when Basarili is true. Anything after the number is ignored. So the header fields and the record kind are fixed, and the record the server echoes back never reaches the caller.

The device services (ZiyaretYazmaService, GunBaslaBitirYazmaService, YazBozService, YeniCariYazmaService) don't build an Evrak. They build an OfflineEvrakV2 and hand it to an IEvrakYazmaRepository. To test the route the way the device uses it, I need a repository whose KaydetAsync posts that OfflineEvrakV2 to the route and turns the answer into an EvrakYazmaSonucu. The tests then assert on Kayit.AktarimDurumu being Aktarildi, so the answer has to carry the record as the server wrote it.

I'll split the helper. The main overload takes an OfflineEvrakV2 and writes its own OfflineRECno, Tipi, AktarimDurumu, YeniKayit and Evrak bytes. It returns success, error, number and the written record. The existing Evrak overload stays for the document tests. It wraps the document in an OfflineEvrakV2 with the same fixed header it used before and drops the fourth value, so those callers keep the same signature and wire bytes. Then a small class implements IEvrakYazmaRepository over the HttpClient, database and user name. It uses the fixture's Sifre and keeps the last record it sent, so a test can send the very same record again and check that resending doesn't write twice. I'd rather do this than give each service test its own hand-built byte writer: the services stay the code under test.

Reading the answer is where I have to be careful. A refusal comes back unzipped, written by ResponseHelper.WriteBinaryError, and probably carries only Basarili and Hata. Keying the read on Basarili is also too narrow if a failed write still echoes something back. So I'll test whether the stream is at its end after Hata. If it is, I return number 0 and no record. Otherwise I read the number, then OfflineRECno, Tipi and AktarimDurumu as Int32s, YeniKayit as a bool, and a length-prefixed byte array. That depends on the handler writing exactly that order after the number. Non-documents answer number 0 with their record, so the handler still needs a look to confirm every success path writes the full record. When no record comes back, the adapter returns the record it sent as Kayit, so callers never get a null record.

Elsewhere, EvrakYazmaSqlRepository needs to switch on Tipi for visits, day start and end, note-board text and new customers. The handler has to skip the document-only offline-log path when Tipi is not Evrak. Its doc comment should say that the record bytes may be one of those kinds.

The test should post through the services a visit, the same visit with a changed address, a second visit, a day start sent twice, a day end, a note-board text sent twice and a new customer. Every answer should be successful and Aktarildi. A new customer whose code already exists should fail with the "Bu kod kullanımda" text. The rows should then be counted in their tables: two completed visits for the representative, with the resent visit updated in place rather than duplicated, and the day start and note written once.